The electrical, plumbing and HVAC drawing tools on the CAD canvas gate themselves on licensed-feature entries whose names no longer match how the licensing side now identifies those disciplines. The canvas needs to ask for the same discipline features that licences actually grant. Starting a wire, pipe or duct, and finishing the drag, should be allowed exactly when the installed licence covers that discipline. Otherwise the tool should drop back to Select with the existing "require a different TordaVel license" prompt. The wording users see should stay the same.

In CadCanvasViewModel, each of the three MEP disciplines checks the licence twice. The first check is when the tool starts, where a refusal sets ActiveTool to Select and writes a ToolPrompt. The second is when the drag completes in CompleteWireDrag and its pipe and duct counterparts, where a refusal first resets the pending wire, pipe or duct and then switches to Select. All six calls pass LicensedFeature.Electrical, LicensedFeature.Plumbing or LicensedFeature.Hvac to EnsureLicensedFeature, together with a display label such as "Electrical tools". The feature entries that licences grant for these disciplines are now ElectricalDesign, PlumbingDesign and HvacDesign. The canvas has to reference those names so it keeps asking for what the authorizer actually grants.

The fix is to switch each call to the matching entry and leave everything else alone. The labels passed to EnsureLicensedFeature, the prompts, and the reset-before-Select order at drag completion all stay as they are, so users see no difference beyond correct gating. I am not adding a separate mapping from old names to new ones. That would only add a second place to keep in sync, and the view model should use the enum directly. Both the start check and the completion check for each discipline have to change together. If only one changed, a drag could begin under one feature and be judged at completion under another. The comment about the licence being checked again at drag completion still holds as written.

Other callers probably still use the old names, such as ribbon or command enablement, entitlement definitions and tests. I will search the project for the old names and update any I find. A test should pin down that a licence granting only the electrical design feature allows wire tools but refuses pipe and duct tools with the current prompts, and that refusing at completion clears the pending wire before switching back to Select.